The audio service's capture-limit calls, used to clear and to set which capture source may be sent, now take one more boolean argument. The simultaneous-interpretation handling for participants and for translators still calls them the old way, so it no longer lines up with the service. Both paths should be brought in line and keep working as they do now. A participant who disables the translator channel still restricts capture to source 0. A translator still restricts capture to their send channel offset by 4. Interpretation audio must not change.

Today `HandleParticipantTransSettings` and `HandleTranslatorSettings` each start by calling `ClearAudioCaptureLimitSourceKey()` with no arguments. After that the participant path calls `AudioCaptureLimitSourceKey(0, true)` when `DisableTranslatorChannel` is set. The translator path calls `AudioCaptureLimitSourceKey(tmp.AudioTxId + 4, true)` and then records `PreSendId`. Both methods now expect an extra bool. These old-style calls therefore have to be updated, or they no longer match what the service exposes.

I plan to pass `false` explicitly at all four call sites. I still need to confirm in `AudioService` what the new flag controls. `false` has to be the value that keeps the capture-limit behaviour these handlers had before. I could instead give the parameter a default in the service and leave these calls alone. That would hide the choice, though, and any other caller that needs `true` would have nothing telling it so. Spelling it out here makes the interpretation flow's intent plain. The source-key values, the `true` second argument and the order of clear-then-set all stay the same.

I should search the rest of the project for other callers of both methods, since each needs a deliberate value too. A test should check four things: the participant path clears and then limits to key 0 only when the translator channel is disabled; the translator path limits to `AudioTxId + 4`; clear always runs before set; and the new flag reaches the service as `false` in both handlers.